When Biostar access groups go away, the sync deletes the matching Reach device groups. Today it only clears employee allocations before deleting, so other kinds of assignments still tied to those groups may be left behind, or may block the deletion. The orphan cleanup should remove every kind of assignment before deleting a Biostar-sourced device group, so removed Biostar groups disappear cleanly.

The AccessGroupSynchronizer makes batch requests to BatchCreateDeviceGroupsAsync. On the last batch it sets OrphanCleanupSource to DeviceGroupSource.Biostar and passes allActiveExternalIds. When there are no active groups, it sends a separate cleanup request with an empty DeviceGroups list and an empty ActiveExternalIds list. Both paths set DeletionBehavior to EmployeeDeviceGroupDeletionBehavior.RemoveAllocationsAndDelete. Going by the name, that value probably strips only allocations, so any other assignment on an orphaned group survives or stops the delete. The fix I'm making is to switch both sites to a new RemoveAllAssignments value. I'd rather not add a second cleanup pass here, because the server already owns the deletion semantics.

Other work comes with this. The enum member needs to be added in the shared contract, and the Reach side has to handle it, probably by clearing every assignment type and then deleting. Non-last batches pass a null cleanup source, so the behavior there most likely doesn't matter. Tests should confirm that both the last-batch request and the empty cleanup request carry RemoveAllAssignments, and that server-side deletion of an orphan with mixed assignments leaves none behind.